The model relation enums use inconsistent member names from one call site to the next. Plurality is Singular, One or Many, optionality is Required, and the Any variants are sometimes upper-case. Callers should share one vocabulary so relation lookups read the same everywhere and stay unambiguous.

In this notification code, two LookupRelations calls pass ModelRelationPlurality.Singular and ModelRelationOptionality.Required: one with ModelRelationDirection.Left, one with ModelRelationDirection.Both. Other places say ModelRelationPlurality.One/Many, ModelRelationOptionality.Mandatory, or upper-case ANY members. I'm settling on Single and Multi for plurality, Mandatory for optionality, and Any for the wildcards, and updating every caller at once. Keeping the old names as aliases would leave the confusion in place and let the two spellings drift apart again, so I'm renaming outright. Mandatory is already used elsewhere, so choosing it over Required avoids one more rename.

Here the change is only a rename: direction, kind (ModelRelationKind.Assocation, whose spelling I'm leaving alone), the ToList materialisation and the later SingleOrDefault match on RelatedByPropertyName are untouched. Other directions and kinds such as References or OUTGOING also vary across files and probably need a look. A build is the main check. A test should still confirm that these lookups return the same single mandatory association as before.